Connection lists such as myConnections and myConnectionList are still read as if they held untyped objects, so every element read needs an explicit cast to fConnectionDetails. The lists should carry fConnectionDetails elements directly, so reads need no cast, the compiler catches wrong element types, and the code is easier to follow.

Today every read from myConnections in getHostVal, getHTTPPortVal, the socket-port lookup and the serialisation loop that calls writeExternal casts the element to fConnectionDetails. The same pattern appears in the driver code that walks connectionList and in incrementConnectionList, which rotates myConnectionList by removing index 0 and appending it again. Those casts only make sense if the lists are typed as holding plain objects. I am changing the collections to typed lists of fConnectionDetails, which makes the casts redundant, so I am dropping them at each read site. Behaviour stays the same. getHostVal still reads element 0. The port lookups still treat types 1 and 3 as HTTP and types 0 and 2 as socket, and return 0 when nothing matches. Serialisation still writes the count and then each entry in order.

The declarations and anything that fills or passes these lists need updating in the same change, and the code that populates and passes them still needs checking. The compiler will reject an element of the wrong type rather than a cast failing at runtime. Tests should pin down the type-to-port mapping, the unchanged serialised output, and the rotation order in incrementConnectionList.